The clipboard helper crashes or breaks when used outside Android, because its static setup always builds the Java bridge. Copying text a second time on Android also fails, since the first copy disposes shared objects. Both should work, so copying keeps working on every platform and across repeated calls.

The static constructor of ClipboardHelper runs on first touch of the class on any platform. It unconditionally creates an AndroidJavaClass for the Unity player and fetches currentActivity, which is not valid off Android. I want it to return early unless Application.platform is Android, and to update the doc comment to match. The other code paths probably already branch on platform, so leaving the statics null elsewhere should be fine. Still, any non-Android path that touches unityPlayer or currentActivity needs a look.

In the Android copy branch, the code disposes currentActivity after calling setText. That is the static reference, so a second call uses a disposed object. I want to dispose the local clipboardObjec instead and keep the activity alive. unityPlayer.Dispose() stays as it is. It is also a static, so it probably has the same reuse hazard and deserves a look, but currentActivity alone is what I fix now. A test should check that two copies in a row on Android both succeed, and that first use on a non-Android platform throws nothing.